Connector links between blocks are told apart by bare integers. ConnectionType values 1 and 4 lead to a pose block (ActionRectangle), and 2 and 3 lead to a loop block (LoopItemVerLabView). The same magic numbers appear in the pose-list builders, the delete/unlink logic and the drag-redraw code, backed only by comments. That makes the code hard to read and easy to get wrong. Every check on a link kind should read by name, so the intent is obvious and a wrong value is harder to slip in. Traversal behaviour must not change.

Today this file walks a chain of Connector objects in two places: an outer sequence walk and an inner walk driven by in_loop. At each step it branches on current_connector.ConnectionType. If the value is 1 or 4, it casts Child to ActionRectangle, builds a PosData and moves to posInAction._connect_to. If it is 2 or 3, it casts Child to LoopItemVerLabView and checks Loop_Seted. Any other value matches neither branch and leaves current_connector where it is. The only thing tying each number to its meaning is a nearby comment.

I want those comparisons to use named members instead: ConnectorType.AB for 1, EndNormal_AB for 4, OnlyEnd_Normal for 2 and OnlyEnd_Loop for 3. I am keeping the existing branch structure rather than folding it into a switch or a helper such as "leads to pose". That keeps the change mechanical and easy to check against the old numbers. The fall-through for unmatched values stays exactly as it is.

The property type matters. If ConnectionType stays an int, comparing it to an enum member will not compile, so ConnectionType and every place that assigns it probably need to become the enum. That work lives outside this file. The sibling pose-list builder, the delete/unlink code and the drag-redraw code all use the same literals and need the same replacement. The enum's underlying values must keep 1–4 mapped as above, in case anything persists or logs the raw number. A test should build a small mixed chain of pose and loop blocks and confirm the PosData sequence comes out the same as before.